The shop banner code spells out the full namespace for `Pack` and `PurchasesManager` on every lookup, and nearby scripts wrap plain strings in needless parentheses. This noise makes small scripts harder to read. Tidy it up so the code reads cleanly, with no change in behaviour.

`ShopBoostBannerController` fetches packs twice, once for "com.calvonia.minecarsfree.starterpackshop" and once for "com.calvonia.minecarsfree.boostpack". Each time it writes `Purchases.Pack` and `Purchases.PurchasesManager.Instance` in full, then fills the impulses and shields labels with "X" plus the amount. I want to drop the `Purchases.` prefix and use the short names. The file needs a `using Purchases;` directive for that to compile, so I have to check the top of the file and add it if it is missing. I also need to make sure nothing else in scope is called `Pack` or `PurchasesManager`, because a clash would make the short names ambiguous. I prefer the using directive to a type alias because it matches how the rest of the code probably refers to these types.

In the same pass, I am removing the redundant parentheses around the label concatenation in `SetPackAmounts` and around the `case` strings in `GUITextureResolution`. Neither edit changes behaviour. A check should pin down only that everything still compiles and that the labels and textures come out exactly as before.